The send-data operation still refers to CommandTypes.SEND_DATA. The command-type members are being renamed to a descriptive CmdZWave… style, and this operation must use the new name so the project builds and the frames and handlers keep matching the send-data command byte.

Today the operation builds its request and calls SetHandled with FrameTypes.Request and CommandTypes.SEND_DATA. It also registers two ActionHandlers keyed on the same command byte. The abort handler pairs it with 0x00, and the callback handler pairs it with seqNo. The CommandTypes enum is moving to names like CmdZWaveSendData, CmdZWaveSendDataAbort and CmdZWaveAddNodeToNetwork, so every use of the old member has to follow. Otherwise this file probably stops compiling once the old member is gone.

I change all three references together. If the request and the handler keys used different members, or different byte values, responses would no longer route to these handlers. The ByteIndex keys rely on the (byte) cast of the enum value, so the value behind CmdZWaveSendData probably needs to equal what SEND_DATA had; that is worth a look. No logic changes here. A test should check that a send-data request and its callback with the matching seqNo still reach the handlers, and that an immediate 0x00 response still triggers the abort path.